The game tests hard-code the controller layout. They assume 16 on-screen buttons and 12 gamepad inputs through literal numbers in several places: the title screen check, the button press loop, the haunting range check, the destruction check and the game-over reset check. If the layout changes, these tests break or quietly stop covering some buttons, even when the game itself still works. The tests should take their counts from the scene's actual button set and input list. That way they stay correct whenever the controller layout changes.

Right now several tests in GameTests iterate over Enumerable.Range(1, 16) to check what each on-screen button shows. The GamepadButtons test loops i from 0 to 11 over Scene.inputs, and the haunting test asserts that the haunted button falls between 1 and 12. Those literals mirror today's layout, but nothing ties them to scene.buttons or Scene.inputs. If the layout changes, the tests go out of step with the game. A larger button array would leave buttons unchecked. A smaller one would make Shows look up indices that don't exist.

My fix is to derive the counts from the real sources: scene.buttons.Length for the number of displayed buttons and Scene.inputs.Length for the number of gamepad inputs. Scene.inputs is static and scene.buttons belongs to the instance, so the access differs in each case. I considered a test-level constant, but that would still be a second copy of the truth. Reading the lengths directly keeps a single definition. The haunting range check becomes 1 through Scene.inputs.Length. That matches the idea that only input-backed buttons get haunted, and I'd like to confirm that assumption still holds in the game manager.

Some literals remain on purpose, because they describe game rules rather than sizes. These are the i >= 8 split with the i + 5 offset and the fallback button 13 in GamepadButtons, and button <= 8 in the destruction test. I leave them unchanged. If the layout changes in a way that moves those groupings, those assertions need separate attention. The TitleScreen expected string is now built over scene.buttons.Length entries, so it tracks the array too.

Along with this, the scene's wait handling changes from a fixed 60 frames per second to seconds divided by Time.deltaTime. The "wait" commands in these tests therefore depend on the configured frame time rather than an assumed rate. Tests such as "wait 0.02", "wait 3.1" and "wait 59.1" should still land where they do today, provided deltaTime matches the previous rate. That is worth checking once the change is in. Beyond that, the tests need to keep passing with the current layout and still cover every button and input whatever the lengths turn out to be.